The shipped-products view's default "Por Data" ordering points to a column named "dataenvio", but the entity's property is data_envio. As a result, a browser that lists shipped products by their default order probably fails or does not sort newest first. The default ordering should work on the real date field.

ProdutosEnviadosEntity declares a default YodaViewOrderBy on "dataenvio", descending. The class summary even notes that this name differs from the data_envio property. Every browser opened on vw_produtos_enviados without an explicit ordering inherits that default, so the listing probably breaks or comes back unordered. I could map "dataenvio" to the property with an alias, but the attribute simply names the wrong field. The fix is to point the default at "data_envio" and drop the remark about the mismatch from the summary. Other callers that reference "dataenvio" for this view still need a look.

For the test, I declare a read-only browser over ProdutosEnviadosEntity and open it after Login, waiting until it has rows. Then I assert that the current row is the newest shipment, checking the concatenated codigo and quantidade against "AND-T 12". That checks both that the browser opens and that the descending date order is applied, assuming the fixture data makes that row the most recent.